West Virginia's "8453 & Payment Voucher" entry in File My Return's state grid has no window behind it. When the return owes tax, users have no way to open the WV 8453 or the IT-140V voucher, and they cannot see the balance due. This window needs to exist, and it needs a test.

The state grid opens a view by a name it builds, NorsaVo.ZentaNex.WV.OLTSTWV8453PVView, and the WV side has nothing by that name. I am adding a UserControl with that name. It reads wv_balance_due from wv_it140 through XMLFormConnect. It always links the WV 8453. It links the IT-140V and shows the amount only when the balance due is greater than zero; otherwise it says the return owes no tax. Each link gets its PDF path from OLTSTWVPDFAuditReturnSummary and opens it, so the PDFs reuse the existing audit-summary machinery and do not need separate writers.

The test lowers st_withheld from 2400 to 1000 on the existing WestVirginiaReturn so that the return owes. It then runs the state calculation and saves memory to file, which the view reads back. Last, it opens the window through jalriFenBlankIncForm using "WV#ST8453PV#". The test should check that both links are present and that the label reads exactly "Amount you owe with the return: $ 611". This confirms that the voucher appears for a balance due and that the amount is formatted correctly.